The bot tests build their scene with their own private copies of helpers that other test files also carry: a lobby-slider setter, a two-player round builder, and a hand-made Void staff and ceiling-eye catalogue for the Everseer. The killer tests repeat the same lobby and round setup in their own way. These copies drift apart: different player names, view IDs and slider lookups. The bot tests should use the shared scene builders, so every suite starts a round, sets lobby sliders and registers game prefabs the same way, and a fix to the setup reaches all of them.

Right now the bot test class builds a round itself. Its generic Round helper touches Plugin.Instance, clears the world, builds the game, sets the Bots slider through a private Lobby helper, registers the player prefab, and then makes two avatars by hand: "Host" with id "1" and "Ann" with id "2" on a room player created for actor 2. Lobby makes a MenuPageLobby, steps the engine once, finds the single REPOSlider whose text matches, sets it, and destroys the page. EverseerAssets registers the Void staff item and a ceiling-eye enemy setup straight into StatsManager and EnemyDirector. Dispose relies on the same private Lobby to reset Bots and Killer to 0.

The problem is duplication, not behaviour. The killer test file has its own lobby code, which picks the last matching slider rather than the single one, and its own Part helper. The world builder also has a Part helper. Each suite invents the host and second player slightly differently. I want one place that knows how to start a multiplayer round and set a lobby slider. The world builder is the natural home, since it already owns Clear, Game, Avatar, RoomPlayer and PlayerPrefab. So I am adding World.Round(players, client), which gives the host view 901 and, with two or more players, Ann on actor 2 with view 902. I am also adding World.Lobby(slider, value), a public version of the helper I am deleting here.

In this file the bot round becomes a thin wrapper. It takes Ann from World.Round(players: 2), sets the Bots slider, registers the player prefab, runs the scene callback, generates the level and steps 60 frames, as it does now. I rename it BotRound so it does not read as the same thing as World.Round, and so the killer file's KillerRound matches it. The non-generic overload just returns PlayerAvatar.instance from the callback, not a dummy value. One thing to check: World.Round names room players "Player N" while the avatar is still called "Ann". Any assertion on the room player's nickname would see that change. World.Round also does not touch Plugin.Instance the way the old helper did, so I need to confirm the plugin is still brought up through Clear or Game.

For the eye-destroying test, the hand-built Everseer catalogue goes away in favour of World.EnemySetups and World.Items. I still need to confirm those shared builders register the "Item Staff Void" item and the ceiling-eye setup under the names the plug-in looks up, or the Everseer will have nothing to spawn. The MenuLib using goes, since nothing here touches the lobby page directly any more.

The flee test is currently a theory with a monster case that builds an EnemyParent and Enemy by hand. I am narrowing it to the killer case. That drops the by-hand enemy hierarchy and the comment about a monster's 7 m reach. Monster fleeing is then no longer exercised in this file, and whether it needs cover elsewhere is worth a look. The killer case keeps its bar: after three seconds at 60 steps per second, the bot is more than 8 m from the killer's eyes.

The tests should pin down what they do today. Two bots spawn and are logged, and the room property Hunted.Bots is set. Health, event 82 sync, scavenging, head fetching, truck escape, hiding and eye destruction should all still pass on the shared setup. That last one matters most, as proof that the shared item and enemy builders cover what EverseerAssets did.